In the code that builds the task list menu, each task group's loop keeps a counter, tskIndex, that is incremented on every task but never read. It adds noise and likely a compiler "assigned but never used" warning. It should go, with menu building left exactly as it is.

Inside the grouped branch, for each group I create a parent menu item with the "Folder" icon and append it to taskListMenu. Then I loop over group.Items. For each task I escape ampersands in the name, create a menu item with the "MY_TASK_ITEM_MENU" command and the task's ID, set its ImageIndex from task.IconIndex, and append it to groupMenu. Just before the loop tskIndex is set to zero and the loop increments it per task, but nothing in the loop uses it, and it is local to that block.

Dropping the declaration and the increment is all it takes. I could switch to a for loop that uses the index, but nothing needs a position, so the foreach stays. The else branch is untouched. No test can see the difference. A check that grouped menus still list every task in order, with the same names, icons and IDs, is the right guard.